Every time one of these hint position objects is constructed, it permanently subscribes to the global lookup window manager's "window shown" event. That happens even if nothing ever listens for position changes, and the subscription is never removed. Instances that are no longer needed therefore stay reachable and keep reacting to every lookup window. The lookup hook should exist only while something is actually listening for position changes, and it should be released when the last listener unsubscribes.

Right now the constructor subscribes `LookupShown` to `LookupWindowManager.Instance.LookupWindowShown` unconditionally. `PositionChanged` is a plain field-like event, and nothing ever unsubscribes from the manager. Because the manager is a singleton (`Instance`), its invocation list holds a strong reference to every instance ever created. That keeps dead hint positioners alive and makes each of them respond to lookups. The only reason to watch lookup windows is to reposition and then raise `PositionChanged`, so the subscription only matters while someone listens to that event.

I'll move the global subscription into custom add/remove accessors on `PositionChanged`, backed by a private `myPositionChanged` delegate field. On add, when the backing field is still null (the first listener), I attach `LookupShown`. On remove, once the field becomes null again (the last listener gone), I detach it. Removal with a fresh `new EventHandler(this.LookupShown)` works because delegate equality compares target and method. `InvokePositionChanged` has to read the backing field, since a custom event can't be invoked directly.

One edge case is that removing a handler that was never added still leaves the field null, which triggers an unsubscribe from the manager. That is harmless. Thread safety isn't addressed, and this code probably runs on the UI thread. A test should check that constructing an instance does not touch the manager. It should also check that one subscribe followed by one unsubscribe leaves the manager's listener count unchanged, and that adding two handlers subscribes only once.